The discount section of the nurse-station issue page has no way to work out which discount limit applies to a patient. Only a limit number can be checked for its available balance. Given a patient number, the page should find that patient's latest discount limit, or get an empty result when the patient has none.

Today this class can take a limit number and compute the limit's remaining discount, through GetAvailableDIscountBalance. That query checks valid_upto against current_date and returns Nothing when no limit matches. Nothing here goes from a patient to a limit number, so a caller that only knows the patient cannot reach that balance check. I am adding a lookup on disc_limit by pt_no. It orders by valid_upto descending and takes one row, so a patient with several limits gets the one that runs latest.

I deliberately do not filter on current_date here. An expired latest limit is still returned, and the existing balance query then treats it as having no limit. When there is no row, Db.Scalar probably yields Nothing, so I coalesce to "". That matches the "" documented for the no-limit case. The page code that calls this still needs a look.

Tests should pin down three things: the latest of several limits wins, a patient with no limit gets "", and an expired limit's number is still returned.